Two trust-conflict actions in SyncIssuesTab each declare a string error = null, pass it as the out argument to _trustConflictStore.TryRemove, and never read it. This is dead code that looks like error handling which does not exist. It should be tidied without changing behaviour.

In both handlers the code enqueues an event with Synced = false, then calls _trustConflictStore.TryRemove(conflict.Id, out error), then LoadAsync, then _refreshBadge. The local error is set to null, filled by the call, and then ignored. Neither the bool result nor the message is read. I'm switching to an out discard. That keeps the call, its position after the enqueue (the comment says removal must come last), and the refresh order exactly as they are. It just stops pretending the message matters. I considered logging the error or acting on a failed removal, but that changes behaviour and deserves its own decision, so I leave it alone.

A related cleanup, collapsing a redundant local into a direct return, is being applied in other files, so this fits a broader tidy pass. Nothing else depends on these locals. Existing tests for the adopt and dismiss flows should still pass unchanged. At most, a test could confirm the conflict is gone and the intent is queued after each action.